The trading widget tests that run against the IB gateway each rebuild their own service wiring. Several construct order, snapshot and navigator objects by hand that a real desk would already provide. They also don't control which API client id each test connects with, so tests can probably collide at the gateway. I want every widget test to get a ready-made, connected desk with its own client id, running on the UI thread, so the tests stay short and independent.

Right now the depth test, like its siblings, runs inside TradingHost.RunAsync(gateway.Port, host => ...). It builds a DepthViewModel from host.Broker, host.Contracts, host.Charts, host.Connection and host.Links, then polls with TradingHost.WaitForAsync until the view model is connected and both ladder sides have a best level. The port is the only thing passed in, so every test presumably opens its connection the same way. That is probably why parallel or back-to-back tests interfere. The sibling tests also new up OrderManager, SnapshotCacheManager and OrderTicketNavigator themselves, duplicating wiring the desk should own.

I'll split it into two steps. TradingDesk.OnUiThread runs the body on the UI thread. Inside, TradingDesk.ConnectAsync(gateway.Port, clientId) returns a connected desk that exposes Broker, Contracts, Charts, Connection, Links, plus the Orders, Snapshots and Navigator the other tests now reuse. Connecting inside the UI-thread body, not in a wrapper that hands over a host, keeps each test free to pick its own client id. This test uses 73, and the others use 71, 72, 74 and 75, so none should share one. Polling becomes TradingDesk.Until with the same predicates. The assertions stay as they are: the best ask parsed with the current culture must exceed the best bid. Every other widget test in the folder moves over at the same time, each with a unique id. Once nothing calls the old host, it probably needs a look to see whether it can go.